When a reserved part on a repair or review is marked as used, the resulting used part comes out without its part, warehouse and employee. Because the warehouse is missing, no issue document is created, so the stock is never taken out of the warehouse. The used part should carry the same part, warehouse, employee and amount as the reservation it replaces. When the reservation names a warehouse, an issue document should be made from that warehouse, with the employee as the receiving person, so stock and costs stay correct.

Right now the handler first calls Unreserve, which removes the reservation from the activity and returns it. Only then does it build the RepairUsedParts from the returned object's Part, Warehouse and Employee. Removing the reservation clears those references, so each of them read afterwards is null. That has two effects. The used part has no part, warehouse or employee. And the check on reserved.Warehouse always sees null, so the code takes the OnChangeCompleted branch and never builds the WarehouseDocumentOut or its position. The Amount survives because it is a plain value, not a reference.

I will find the reservation before anything is removed. For a new one (Id 0) that is SelectedItem; otherwise it is the matching entry in activity.ReservedParts, probably the same item Unreserve works on. I build the used part from it while its references are still set, and only then call Unreserve, ignoring its return value. After that, the warehouse check and the document's source warehouse, receiving person and the position's part, warehouse and employee all read from usedPart, which keeps what it was given. The stock amount can still come from reserved.Amount.

I could change Unreserve so it keeps the references or hands back copies. But it probably serves the plain "remove reservation" action too, where clearing them is correct, so reordering the calls here is the narrower fix. A reservation with no warehouse should still go down the no-document branch. A test should reserve a part from the stocked warehouse, mark it used, and check two things. First, the used part keeps its part, warehouse and employee. Second, an out document exists with that source warehouse and receiving person, and the part's stock drops by the reserved amount.